Several request-body cmdlets in the vSphere model are registered under another operation's name. For example, the cmdlet that builds the pending-update install request answers to the "validate" name, and the tag-detach cmdlets answer to "attach" names. Some aliases also use the Invoke- verb or inconsistent casing. Users who call a cmdlet by the name matching the request they want either can't find it or get a different request type. Each cmdlet should answer to its own name and build its own request.

Right now the Cmdlet attribute on several classes names a different operation than the class builds. InitializeApplianceUpdatePendingInstallRequest is registered as UpdatePendingValidateRequestBody, and its own doc comment admits that its name and output differ. The two detach classes are registered under the matching attach names. ListAttachableTags is registered as TaggingTagAssociationAttachRequestBody, TagListUsedTags as TaggingCategoryListUsedCategoriesRequestBody, and the guest file delete cmdlet as VmGuestEnvironmentGetRequestBody. These look like copy-paste slips. They probably also collide with the cmdlets that really own those names, so which one PowerShell resolves is unclear.

The OutputType on each class is already correct, so the fix is to rename each registration to match the class and its output type. I won't add extra aliases that keep the wrong names working, because that would keep the collisions. The aliases follow the same rule: the Invoke- ones become Initialize- to match the verb, and the ApplianceUpdatePendingValidateRequest alias becomes the install one. The lowercase "detach" in one alias doesn't matter for lookup, since PowerShell resolves names case-insensitively, but I'll fix it for consistency. The DetachTagFromMultipleObjects alias is already right and stays as it is. The misleading comment on the install cmdlet also needs rewriting.

The test should call each cmdlet by its corrected name with the minimum required parameters: an empty dictionary, fresh VapiStdDynamicID or credentials objects, or a short string. It should check that nothing terminates, no errors are written, exactly one object comes out, and its type name is the expected request type. That pins both the lookup and the output at once.